When the main window rebuilds its folder list, the old folder rows keep working in the background. Their upload passes go on, a paused pass can wait forever, and a removed folder can start new passes. Each pass also queues files again without dropping the previous queue, judges "all uploaded" from counts taken at the start, and can leave the account's close icon disabled after an error. Upload threads read the shared album map while another row writes to it. A removed or rebuilt row should stop cleanly after its current file, and passes should repeat only when photos are really missing.

The folder row runs a background upload pass over liFilesPhotoTemp, filled from collection_of_files. When the pass finishes, bgw_UploadToSmugmugEachFolder_RunWorkerCompleted starts another one unless uploadedPhCount equals photoCount_full, the folder is paused, the user was already told, or performQuotaFunc returns true. The main window empties the folder stack panel and creates new rows, but nothing tells the old rows to stop. Their passes keep running. A pass held by the _busy gate stays blocked. When an old pass completes, checkFolderIsPused runs ToString on whatever scalarQuery returned. For a folder whose row is gone that value is probably null, so ToString throws, the catch returns false, and the removed folder counts as not paused and gets another pass.

Several things make repeat passes worse. The scan adds to collection_of_files without clearing it first, and the pass adds that collection to liFilesPhotoTemp without clearing it, so every pass queues more entries. The completed handler compares uploadedPhCount, but that field is never updated from the totals read at the end of the pass, so a pass that did finish the folder can still look incomplete. DisableCrossIconOfAccount is called at the start, but the icon is enabled again only where the loop runs to its end. An early return or an exception leaves it disabled, and because the catch is empty the progress bar keeps animating.

I give the row a public stopWorker that sets a volatile rowRemoved flag and then calls startWorker, which opens the gate so a held pass can move on. The loop checks the flag right after getFileToUpload and breaks, so the file already in flight is finished and no further file starts. The file just taken from the queue is dropped, which is fine because the row is going away. The completed handler returns at once when the flag is set. This fits the existing gate better than cancelling the BackgroundWorker, because the loop already stops at file boundaries and the gate is what holds it. In the main window, each old row is stopped before the panel is cleared, and its FileSystemWatchers are disposed, so events from removed folders no longer arrive. As a second guard, checkFolderIsPused treats a null result as paused.

Both collections get cleared at the start of each scan and each pass. liFilesPhotoTemp is cleared under lock(this), probably because getFileToUpload uses the same lock; I should confirm that. Inside the dispatcher callback that already reads the uploaded totals, I copy them into uploadedPhCount and uploadedVdCount, so the completed handler compares end-of-pass numbers. A finally block sets GlobalConstFile.ShouldEnable and calls EnableCrossIconOfAccount however the pass ends, and the catch stops the bar with setTickToGreen.

The HttpWebResponse and StreamReader objects in album creation and album loading are never disposed when a call throws. That can use up the connection pool across many rows, so I wrap them in using blocks. dictAlbum_Smugmug is written on the UI thread but read by every row's upload thread, so it becomes a ConcurrentDictionary. Add becomes TryAdd, and the existing ContainsKey check stays. Other code that calls Add or enumerates the map still needs to be checked.

A test should cover these cases. A pass paused at the gate and then removed ends after the current file and starts no new pass. After two passes, liFilesPhotoTemp holds each file once. When a pass uploads everything, no second pass starts. A missing database row counts as paused. An exception thrown inside a pass still enables the close icon again.